The change callback for the CommandPassThrue dependency property on AdvancedControls is named OnDepartmentChanged. That name has nothing to do with what it handles and misleads anyone reading or maintaining the control. It should carry a name that reflects the property it serves.

The CommandPassThrue dependency property on AdvancedControls registers a UIPropertyMetadata with a default of Commands.none. Its change callback is OnDepartmentChanged. That callback casts the dependency object to AdvancedControls and calls SetCommand with the new Commands value. The word "department" does not describe this at all. It is probably a leftover from a copied sample. The doc comment above the callback already talks about commands, so only the name is wrong.

I'm renaming the method to OnCommandPassThrueChanged, following the usual WPF On<Property>Changed pattern. I'm keeping the existing spelling "Thrue" so the name matches the registered property. Fixing that spelling would rename a public property that XAML may bind to, and that belongs in a separate change. The method is private static, so the only reference to update should be the metadata registration in this file. A project-wide search is still worth doing. Behavior does not change: SetCommand still fires only when the value actually differs. A test would set CommandPassThrue to a command and confirm SetCommand runs once, and only once, when the same value is set twice in a row.